WAV files produced from the 8000 Hz 16-bit mono PCM recordings are not read correctly by ordinary players and tools, and standard WAV files handed to our converter come back with wrong header values. The RIFF format requires the numeric header fields (file length, format chunk size, format type, channels, sample rate, byte rate, block align, bits per sample, data length) to be little-endian. Both building and parsing the 44-byte header should follow that, so that recordings we export play anywhere and files from outside parse to the right values and PCM length.

ClassPCMWavConverter builds the 44-byte header by copying the four-character tags as they are and turning every numeric field into bytes with ConvertInt32ToArray and ConvertShortToArray. It parses a header by reading the same fields back with GetInt32FromByteArray and GetShortFromByteArray, then sizes the PCM array from wav_len and copies that many bytes after the header. The tags are fine. The numbers are the problem.

Those helpers are probably the shared packet-protocol helpers from ModulePacket, which the terminal and voice protocols use to lay out their messages. They very likely write and read in network (big-endian) order, which is right for those wire formats and wrong for RIFF. The result is that our own writer and reader agree with each other, so a round trip inside the program looks fine. Any outside tool, though, sees a sample rate of 8000 with its bytes reversed, a nonsense channel count, and so on. Going the other way, parsing a real WAV file reads wav_len byte-swapped. That gives a huge or negative length, so the line that sizes pcmData either fails to allocate or the copy runs past the buffer.

I will not change the shared helpers themselves, because the protocol code and the tests that build messages by hand depend on their current byte order. For writing, BitConverter.GetBytes is the obvious choice. On the Windows targets this runs on it yields little-endian bytes, and it picks 4 or 2 bytes from the field's declared type. So I need to confirm that file_len, NI1, frequency, trans_speed and wav_len are 32-bit, and that format_type, channels, dataBlock and sample_bits are 16-bit. Otherwise a field would come out the wrong width and shift every offset after it. The header's index arithmetic uses value.Length, so a wrong width would silently corrupt the layout rather than fail. For reading I want little-endian counterparts of the two getters that take the same buffer-and-offset arguments, so the parse code keeps its shape. I need to check whether such readers already exist alongside the big-endian ones or have to be written. BitConverter.ToInt32 would also work, but matching the existing call style keeps the parse block uniform.

Edge cases: BitConverter follows host endianness, so this relies on a little-endian machine. That is acceptable here, but it is worth a note. The parse still trusts wav_len completely, so a truncated file whose declared length exceeds the remaining bytes will still fail in Array.Copy. That behaviour is unchanged and is not what I am fixing. The class doc comment should state that the header numbers are little-endian, so nobody swaps the helpers back.

Other places need a look as well. Anything that writes or reads WAV files through this class, probably the AMBE-to-WAV batch decode in the voice record and play program, will now produce different bytes. Any stored expected output or code that patched the header by hand would need updating.

A test should build a header for known values and pin the exact bytes at fixed offsets. For example, the sample rate 8000 should appear as 40 1F 00 00, channels as 01 00, and bits per sample as 10 00. A second test should parse a hand-built standard 44-byte header plus a few PCM bytes and check each property and the returned PCM length. A round trip, build then parse, should return the same values and data.